Package sizes are shown with binary units, but exactly 1024 bytes comes out as "1024 B" when it should read "1 KB". The tests should expect the corrected boundary. Two other behaviours also need pinning. Sharing several APKs should hand the files over as file URIs. When saving an APK to storage fails, the caller should get no path at all rather than something that looks like a saved location.

The size test currently accepts "1024 B" for CovertSize(1024), so the boundary is pinned the wrong way round. The helper probably only switches to kilobytes above 1024 rather than at it. I am flipping that expectation to "1 KB" and keeping the 0 B and 2.5 MB cases, which still hold. The helper needs to change to match, so that still needs a look.

Sharing and saving have no coverage in this suite, so I am adding a test for both. The test starts a device with WRITE_EXTERNAL_STORAGE granted, so a failure cannot come from missing permission. It finds the "Notes" app in installedAppInfos and calls ShareMultipleFiles on the main thread. It then checks the printed intent, expecting the STREAM extra to carry a file:// URI of the APK path.

For the failed save, I make the copy fail on purpose by creating a directory where APK-Share/Notes.apk would be written. The result variable starts as an empty string, so asserting null tells a real "no path" apart from a call that never assigned anything. The run only works on the main thread, so it goes through Phone.Main.Run. TestDevice and Phone need the StandIn namespace imported here. SaveAPKToSDCardAsync probably returns a path even when the copy fails today, so that helper likely needs to change as well.